The no-op client callback used by the server API tests is declared as a nested class inside the fault service tests. The calibration and custom device tests reach into that fixture to borrow it, and one calibration helper even inherits from it. This couples unrelated test classes to the fault tests, and the callback's home is misleading. Make the quiet callback a standalone shared test helper that every test class can use directly, with no dependency on the fault service tests.

Right now `FaultServiceTests.Quiet` implements `IDataServicesCallback` with empty bodies for every method. Its summary says it serves every status contract. The fault tests use it for their data and fault clients. The calibration tests create `new FaultServiceTests.Quiet()` for their `ICalibrationServices` clients, and their `Updates` class derives from it to pick up the no-op methods before adding `ICalibrationServicesStatusCallback`. The custom device tests also pass it to `TestGateway.Client`. Changing the fault test class could break all of these, which is the coupling I want to remove.

I'll move the callback into its own top-level class, `QuietCallback`, in the `ServerAPI.Tests` namespace and delete the nested version. I'm choosing a rename over keeping `Quiet` and pulling it out as-is. A bare top-level `Quiet` reads poorly, and a new name makes it obvious that each call site was updated. Adding a forwarding alias in `FaultServiceTests` would keep the dependency I'm trying to remove, so I won't do that. The class body stays exactly the same: the same six no-op methods on `IDataServicesCallback`.

Every reference then has to switch over. That covers the three calibration tests, the `Updates` base class, the custom device `Client()` helper, the lazy `Data` client, and the three fault tests. `Updates` should still compile, because it only adds its own interface on top of the inherited methods. I should search the whole project for any remaining `FaultServiceTests.Quiet` uses. No new test is needed. The existing tests still passing against the gateway is the check that behaviour is unchanged.